Bind parameters in this file's Oracle queries are built by hand in several places, each constructing its own parameter object for the form code. Sibling files are moving to one shared way of attaching parameters. This file should follow the same convention so parameter creation and binding behave the same everywhere. The queries must return the same results as before, with the form code still padded to 10 characters.

Right now this file attaches the "formcode" parameter in three places: twice on loCmd and once on the SelectCommand of the OracleDataAdapter that fills loDtotptime. Each call does new OracleParameter("formcode", tcFormcode.PadRight(10, ' ')) directly. The other files in this change replace the same pattern with AddSqlParameter(command, name, value), so I'll use that helper here and pass the existing command objects. The value expression stays exactly the same, padding included, so the bound value doesn't change. I prefer routing through the helper over tidying each constructor call in place, because that keeps any per-parameter handling in one spot.

One thing to confirm first. In another file, the explicit BindByName = true on an adapter's SelectCommand goes away next to this switch, which probably means the helper sets name binding itself. Here the loCmd path still sets BindByName = true, so that branch is fine either way. The adapter SelectCommand in this file never set it, so I should check what the helper does to that command. I also need to check how it handles a null tcFormcode, although PadRight would already throw on null today. A test should run each of the three query paths with a short form code and assert that the results match the previous behaviour, and that the bound "formcode" value is still the 10-character padded string.